In the flight-control auto-leveling check, a local called `distance` actually holds the angle between the craft's forward direction and world up. The name misleads readers into thinking it is a length. Rename it to describe what it holds, with behaviour unchanged.

In `FlyControlMain`, before the auto-adjust-Z logic, the code computes `Vector3.Angle(thisTransform.forward, Vector3.up)` and stores it in `distance`. It then returns false when that value is within 45 degrees of 0 or of 180 according to `Mathf.DeltaAngle`. The value is an angle in degrees, not a distance. Anyone reading the vertical-nose guard has to check the right-hand side to see what is being compared. The nearby comment already talks about the nose being near vertical, so the name should match that meaning. I'm calling it `angleFromUp`.

This is a pure rename. The computation, the 45-degree thresholds, the 0 and 180 targets and the early return stay exactly as they are, so there are no new edge cases. The same tidy-up is happening in sibling scripts, for example `g` becoming `gravity` and `a` becoming `alpha`. I still need to check that nothing else in this method uses the old name. A test only needs to confirm that auto-leveling still skips when the nose is within 45 degrees of straight up or straight down.